The coin-related items repeat the same literal strings in many places: tooltip colours such as "#ca70e0" and "#aaaaaa", and the attribute keys "coinShape" and "coinType". If one copy is mistyped or changed alone, stacks stop matching or tooltips look inconsistent. Each value should be defined once and shared, with no change to what players see or to the data that is saved.

In ItemPlanchet, GetHeldItemInfo colours the "shaped-by" line with "#ca70e0" and the shape ID line with "#aaaaaa". The code that sets the default shape writes a long under the raw key "coinShape", picking the value from the last code part, with "sm" mapping to -6. ItemCoin repeats the same colours and keys, ItemPunch repeats the same colours, and ItemTrussell repeats "#aaaaaa". The legacy-item patch and the mod system also use "coinType", "coinage", the network channel name and the config file name as literals. Nothing is broken yet. The risk is that these copies drift apart, since the read side of the attributes depends on the write side using the exact same key.

I am moving the colours into Constants and the attribute keys into CollectibleUtils, which already provides GetCoinDesignId, so the reader and the writers use the same source. The values themselves must not change, or existing saved stacks would lose their shape and design IDs. A test should confirm that the key constants are still "coinShape" and "coinType" and that a default planchet still gets -6 for "sm".